The light-gray pose bounding box and the gray gesture bounding box in the skeleton drawing do not show up reliably, or show up in the wrong place relative to the joints. The boxes should be drawn as proper rectangles that enclose the pose and the gesture, using the same screen orientation as the joints and the gesture centroid dot, so users can see the extent of what is being tracked.

Right now both boxes are drawn from the screen X of the cuboid's TopLeft and the screen Y of its BottomRight, with a height of -(BottomRight.Y - TopLeft.Y). That form only works if the projected TopLeft sits lower on screen than BottomRight, which is what you get when world Y points up and Point3DToScreen does not flip it. Once TopLeft does land above BottomRight on screen, the origin is wrong and the height passed to Graphics.DrawRectangle is negative. GDI+ does not normalize negative sizes, so the rectangle is probably skipped or drawn inconsistently. The gesture centroid ellipse is positioned straight from Point3DToScreen, so the boxes no longer match it.

I want the rectangle to use TopLeft as its screen origin and the plain positive differences for width and height, for both the pose box from GetBoundingCuboid and the gesture box from drawingSettings.GestureBBox. I could normalize with Math.Min and Math.Abs to cope with either orientation, but that would hide a disagreement over what TopLeft and BottomRight mean. I would rather make the Y convention consistent across the projection and the cuboid. Point3DToScreen and the way the cuboid corners are built probably need a look so that they agree on it. A test should check that a known cuboid, once projected, gives a non-negative width and height and an origin at the projected top-left. It should also check this at a zoom level other than the default.